The early check-in charge code in the hotel folio logic no longer builds: it assigns the service ID and VAT tax ID system variables straight to strings, but system variable lookups no longer convert implicitly. It should build again and still pick up both IDs from the settings.

When an early check-in charge is due (the percent or amount is non-zero), this method reads SERVICE_ID_CHARGE_CHECK_IN_BEFORE and SERVICE_ID_CHARGE_CHECK_IN_BEFORE_VAT_TAX_ID through ftsmain.SystemVars.GetSystemVar. It then passes the service ID to Ht_Folio_Billing.CheckExistsService. The lookup probably returns a plain object now, since the indexer returns it as object. Other callers of the lookup are also being given explicit (bool) casts, so the implicit assignment to string fails to compile.

I'll use a direct (string) cast and not ToString(). A null setting stays null that way and doesn't throw a NullReferenceException. I'm also avoiding Convert.ToString, which would quietly turn null into an empty string and change what CheckExistsService receives. The cast does throw if the stored value isn't a string. That seems right for an ID setting, but how these settings are stored still needs a look. A test should cover both cases: with the service already on the folio, nothing is added, and with a configured service not yet billed, both IDs are read correctly.